When a client creates a row in either callback queue group table and another client then edits that row before the next sync, the creating client never receives the edit. It does not get the row as an insert, because it made the row, and the incremental updates query skips rows created after the last anchor. Its copy stays stale until the row is modified again in a later window. The creating client should receive other clients' edits to its own new rows as updates. Every other client should still see a newly created row as an insert only.

The updates query for both tblConfig_IQueueWebCallbackQueueGroup and tblConfig_IQueueWebCallbackQueueGroupMembers picks rows whose ModifiedOn falls in the window after @sync_last_received_anchor, up to and including @sync_new_received_anchor. It also requires CreatedOn to be at or before the last anchor, and requires ModifiedByClientId to differ from @sync_client_id or be NULL. The CreatedOn test gives the insert-versus-update split the comments describe: a row created inside the window counts as an insert only. That works for every client except the creator. The inserts query probably leaves out rows whose CreatedByClientId is the requesting client, and I still need to confirm that. If so, a row that client A creates at 10:02 and client B edits at 10:04 reaches A through neither query, and A's copy keeps its old values.

I could change the inserts query so the creator gets the row back as an insert. That would make A re-insert a row it already holds, and could collide on the primary key in the client store. The narrower fix is in the updates query. I keep the CreatedOn condition and add one alternative: the row was created by this client and last modified by a different one. Everyone else still sees a new row as an insert only, and rows created before the last anchor behave exactly as now. The inner check that ModifiedByClientId differs from @sync_client_id overlaps the outer clause. The difference is that a NULL ModifiedByClientId fails the inner comparison, so the new path only fires when a different modifier is recorded. @sync_client_id is already bound as a parameter, and using it three times in the text needs no new parameters. The delete commands are untouched. I'll add the same explanatory comment above each query.

Edge cases: A creates a row and edits it again in the same window; ModifiedByClientId is A, so A gets nothing, which is correct. A creates, B edits, then A edits again; the last modifier is A, so A gets nothing, and that is fine because A already holds its own latest write. A creates, then B edits; B receives the row as an insert as before, and A now receives B's edit as an update. The inclusive upper bound on ModifiedOn stays the same.

Tests should cover both tables. The creating client must receive a row created and then changed by another client inside one window as an update. The same client must receive nothing when it made the last change. Other clients must still get that row only from the inserts query. Rows created before the last anchor must keep their current update behaviour.